Several grid-saving screens repeat the same steps to read a date cell: accept a DateTime as is, or else parse its text, including Japanese era dates. A null cell value hits a bare ToString call. We want one shared way to turn a cell value into a nullable date.

Each save loop in the client forms casts the cell value with `as DateTime?`. When that gives null, it calls `Check.TryToDateTime(Value.ToString(), out date)` and then reads `date.Value`. `Check.IsDateTime` has its own version of the same logic: a DateTime check, an `IsNullOrWhiteSpace` guard, then `TryToDateTime`. I am adding a `Check.ToDateTime(object)` that returns a DateTime as is, or else runs `TryToDateTime` on `Check.ToString(value)` and returns the result. A null cell then no longer hits a raw `ToString()`. I am making `IsDateTime` simply test that result for non-null, so the two cannot drift apart.

Dropping the whitespace guard means blank text now goes through `TryToDateTime`. I still need to confirm that `Check.ToString` handles null and that `TryToDateTime` leaves `d` null for empty or blank input. The three callers keep `.Value`, so an unparsable date in a row still throws there. Tests should cover a DateTime input, an ordinary date string, era forms like 令和元年5月1日, and null, blank and garbage input returning null, with `IsDateTime` giving the matching answer each time.